The main window can only be built inside Module1.Main, which goes straight into Application.Run and blocks. Tests have no way to get a fully assembled FTSGUI window, with real settings, device plug-ins, models and controllers, without starting the message loop. We want a way to obtain the main window exactly as the program builds it, so tests can show it, drive it and close it themselves. Running the application normally must behave as before, including releasing devices when the window closes.

Today Main sets the text rendering default, loads and corrects user settings, registers spectrum and single-value device plug-ins, and calls InitializeDeviceList. It then builds the analysis managers, collections, controllers, menu system and Form1, calls form1.Setup, runs the form with Application.Run, and afterwards calls CleanupAllDevices. All of the construction sits inside Main, so nothing outside it can reach the finished form without also entering the blocking message loop.

I'll split the construction into an internal static CreateMainWindow that returns the set-up Form1. Main keeps SetCompatibleTextRenderingDefault, which has to run before any window exists, then runs the window that CreateMainWindow returns, cleans up devices after Run returns, and returns 0 as before. A test can call CreateMainWindow, Show the window and pump messages itself. Making it internal rather than public matches the internal Form1. The test project probably reaches it through an extern alias and InternalsVisibleTo, and that still needs a check.

I'm also taking InitializeDeviceList out of this path. Form1.Setup will build the device list after OnActiveInstrumentChanged is hooked, so the views listen before the first devices show up. The plug-in comment has to say that. Setup will read pluginsSettings itself.

A test should start from a fresh settings folder holding a broken UserSettings.xml. It should build the window, check that every part belongs to the form and that defaults replaced the bad settings, then add a virtual device and acquire from it.